After connecting Facebook, the player has two problems. The invite window has no friends to invite, because nothing loads the friends who don't play the game yet. The coins the server awards for a first Facebook link are never added on the client, so the coin balance stays wrong until some later sync.

The client should load the invitable friends when Facebook connects and clear them on log out. It should also credit whatever coins the server returns for the Facebook update, and tell the UI the coin value changed.

Today, once the "me" graph call returns, the handler stores FirstName, FullName and email on GameManager. It then sends ACTION_FACEBOOK_UPDATE with a plain SendAction and discards the server's reply. It never asks for me/invitable_friends, so GameManager has nothing to fill the invitation window with. On log out it clears only the name fields and the email.

I'll add a graph request for me/invitable_friends in the same place and read its "data" array. Each entry becomes a FacebookInviteData, with the "id" stored as inviteToken and the "name" copied over, and the list goes on GameManager.InviteFriends. I'll use the SafeObject/SafeString helpers and fall back to an empty list when "data" is missing or not a list, so a failed graph call leaves an empty invite list rather than throwing. On log out InviteFriends gets a fresh empty list so stale names don't survive a disconnect.

For the coins I'll pass a callback to SendAction instead of adding a separate request. The server decides whether this is a first link, and it probably sends zero afterwards, so the client simply adds response.intParam1 to Coins. It then queues a ValueUpdateEvent(COINS) so the bar refreshes, the same way the gift window credits coins. Adding a zero is harmless, and that avoids tracking "already linked" on the client.

Tests should pin down a few things. Connecting against a seeded server must fill InviteFriends with the seeded invitable names. The coin balance must go up by the server's amount on the first connect and not on a reconnect. Logging out must empty InviteFriends.